Across the web pages, the code that pops up alert messages calls ToString() on values that are already strings before passing them to RegisterStartupScript. This adds noise and hints at a conversion that never happens. The calls should pass the strings directly, and the messages users see should stay the same.

In CorporatePolicy, three validator handlers each build a String holding a script-tag alert: one for Remove Duplicate Punch, one for Max.Early Hour and one for Max Late departure. Each then calls this.Page.RegisterStartupScript("vv", test.ToString()). Calling ToString() on a string returns that same string, so the call adds nothing. It only makes the reader wonder whether some conversion is taking place. The same pattern repeats in LogManager, registration, Download52Access, Emp_LeaveApplication, Company and Upload_TimeZone, so I'm fixing it in all of them together.

I'm keeping RegisterStartupScript as it is rather than moving to ClientScript. Switching APIs would change how the registrations are tracked, and that is beyond this cleanup. I'm also keeping the shared "vv" key. The comment already notes that only the first alert registered on a postback shows, and that behaviour stays. A test only needs to confirm that each alert's text and key are unchanged.